The classic 발주등록 layout's 출력 (print preview) and 엑셀 (export) buttons have no test. A test for them in the order tests needs to reach the preview's rendered pages and the save dialog's controls. Inbound tests already have private helpers that do this, so they should be shared.

InboundTests has two private shared helpers. All walks a control tree recursively and returns every descendant. PreviewPages finds the PrintPreviewControl on a form and reads its private PreviewPageInfo array through reflection. The new order test needs both. It counts the pages in the PrintPreviewDialog that btnParentPrint opens. It also digs the file-name ComboBox and the "Save" button out of the common save dialog before btnParentExcel writes the file.

I could copy the helpers into OrderTests, but then the reflection lookup would live in two places. Both classes are in the same test assembly, so I am making them Friend. That keeps them out of any public surface. Their behaviour stays as it is. The test should assert that at least one preview page is rendered, and that the exported file, read in code page 949, contains the goods name.